Two problems with the spline enemy spawner. The catch-up loop can spawn more enemies than the wave's configured count after a long frame or lag spike. A spline set to a single point produces a NaN position, so the enemy never appears in the right place. The spawner should respect its enemy count in every case and place a single-point spawn at the start of the spline.

The timed spawn loop computes nextSpawnTime from m_enemiesSpawned modulo pointsAlongSpline and keeps spawning while m_timer exceeds it. Overshoot is carried forward so an enemy can make up for frame lag. Nothing in that loop checks how many enemies the spawner is meant to produce. A large m_timer can therefore push m_enemiesSpawned past GetEnemyUnitsToSpawn() within one update. I add that bound to the while condition itself. The loop then stops cleanly at the limit, even partway through catching up, and the timing logic stays the same. Whatever the outer code does once the count is reached probably still applies, but I should look at it.

SpawnEnemyOnSpline divides m_currentPointAlongSpline by pointsAlongSpline - 1, and with one point that is 0/0, giving NaN. I guard the case with pointsAlongSpline > 1 and fall back to t = 0, the spline start. I prefer that to clamping the setting, because one point is a reasonable configuration. Tests should cover a huge timer step that stops exactly at the count, and a one-point spline that spawns at GetPositionAt(0).